Every tool wrapper in the client library writes the operation byte of a request as a bare number. It sends 0 to read parameters, 1 to write them and 2 to acquire results or an image, and only a comment says which is which. That holds for camera settings, marker detection, OCR, caliper, probe and others. The values are easy to mistype and the comments are inconsistent, some German and some English. The operation codes should have one shared, named definition that all tools use, with the bytes sent on the wire staying exactly as they are.

In the camera settings code, SetPar writes 22 into DataSend[0] and then the literal 1 into DataSend[1]. The read path writes 0, and the image fetch writes 2, followed by a 1 in byte 2 to ask for the image in the reply. The same 0/1/2 pattern repeats in the marker, OCR, caliper and probe wrappers, each with its own comment. I want a single enum in the client library with GET, SET and ACQ mapped to 0, 1 and 2. Each call site casts it to byte with (byte)ClientCommandsParms.X. This is a pure renaming, so the enum values must match the old literals exactly. Otherwise every request breaks. Byte 0, the group code such as 22, 5 or 2, is a different kind of value and stays a literal for now.

I am leaving the old inline comments in place. Some wrappers qualify the type as PxEthClientLib.ClientCommandsParms because they already spell out the namespace elsewhere. The camera file uses the short name, which probably means it already imports that namespace. I still need to check that it compiles. The files not covered here need the same sweep, so I will search for DataSend[1] assignments across the project. A test should check that GET, SET and ACQ cast to 0, 1 and 2. If possible it should also capture the first bytes each wrapper sends and confirm they are unchanged.